When an activity finishes in the test harness, only the activity's own view model is marked closed. The screens of the fragments it hosts stay counted as open. As a result, Screen and Previous can still point at a fragment's view model after its activity is gone. Tests that navigate away from a fragment-based screen should see the current screen, not a dead fragment's.

Right now OnActivityFinished adds the activity's view model to _closed, under Lock, when the activity is an IMvxView with a view model. Fragments are never looked at. Their screens come in through RequestShown once they attach to a container, but nothing ever takes them out. So if an activity with fragments finishes, those fragment view models still count as "shown and not finished", and Screen can resolve to one of them. I'll fix this by following the activity's fragments. When the finished activity is a support FragmentActivity, I walk SupportFragmentManager.Fragments. Every fragment that is an IMvxView with a view model gets marked closed, and I recurse into each ChildFragmentManager so nested fragments are covered too.

A fragment removed on its own while its activity lives on is still not tracked. That would need fragment lifecycle callbacks, which is more than this fix needs, and the class summary should say so plainly. The Opened helper probably belongs in the shared test base so other tests can use it alongside Screen. A test should finish an activity hosting a fragment screen and check that Screen and Previous no longer return that fragment's view model.